Christmas and Easter are referred to by bare numbers (1 and 0) wherever the server event window is looked up or event ids are compared. This makes it easy to swap them by mistake. Readers should see which event is meant, with no change in behaviour.

Right now the limited-pack refresh loop fetches `ServerConfig.GetEventTime(1)` for packs whose `eventId` is 1 and `GetEventTime(0)` for packs whose `eventId` is 2. It then uses that window's start, end and `GetRemainSeconds()` to set `duration` and `refreshCooldown` in hours. The countdown helpers, the popup dispatch and the shortcut logging repeat the same 1-for-Christmas and 0-for-Easter convention, each with its own literal. The mismatch between pack id 2 and server event id 0 shows how easily these get confused. I'll give `EventTime` named constants for Christmas and Easter and use them at every call site and id comparison, so the meaning lives in one place.

The pack `eventId` values 1 and 2 follow a different numbering. I leave those comparisons alone rather than forcing them onto the same constants, which would change which window each pack reads. The constants must keep the values 1 and 0 exactly. A test should pin that the Christmas pack still reads event window 1, the Easter pack window 0, and that the popup and logging branches fire for the same ids as before.